When the line offset dialog refuses OK, it puts the focus into the empty 点1 box. After that, clicking the 一覧 or 地図 button beside the box does nothing except show 'データを入力してください'. Those buttons exist to fill the box, so they should open and work normally. An empty box should not hold them back.

Right now, when the box loses focus, validation lets it go without complaint in only two cases: the input is already done (m_DoneFlag), or the focused control is the cancel button (Tag "BaseForm.ButtonCancel"). In every other case, an empty box refuses to give up the focus. That includes a click on a neighbouring button whose whole job is to fill the box, so the button's Click never fires. I don't want to drop the empty check in general, and I don't want to whitelist buttons by tag either. Instead I'll record in GetFocus whether the text was empty when the box got the focus (m_EmptyOnFocus). Validation then lets the focus go when the container's ActiveControl is a ButtonBase, the box was empty on focus, and it is still empty. A box the user cleared, or typed into, keeps its current checks.

Edge case: the empty flag must be reset on every GetFocus, so a value from an earlier focus doesn't carry over. The test should put the focus in the empty box, then send mouse down and up to a button beside it whose click sets the text. It should assert that no dialog appears, that the click ran, and that the text is "P1".